The LCD screen-capture path leaks GDI bitmaps: every frame creates a scaled Bitmap and keeps both it and the source capture, so handles pile up during long runs. Separately, the status-text loop carries readings over from earlier passes. Each pass should show only its own readings.

In the capture path, `img` is scaled into `bitmap` with `new Bitmap(img, width, height)`, and `bitmap` goes to `SetUSB_LCDImage`. Neither is ever disposed. `img` is not used after the scale, so I can dispose it right after `bitmap` is built. `bitmap` is not needed once `SetUSB_LCDImage` has filled `List_USB_Buffer`. I'll dispose it after that call and not wrap it in a using, to keep the change small. The code after that only reads `List_USB_Buffer`, so neither bitmap is touched again. This matches the disposals going into the other image paths (`image`, `bmpRes`, and the decoded `Styimg`).

In the timed loop, `p`, `p2` and `p3` are not reset before the `SETCH1`/`SETCH2`/`SETCH3` calls. My guess is that they are built up by appending, so text from earlier passes stays in them. Setting all three to "" at the top of each pass fixes that. A test should check that after two passes each string holds only the second pass's values. It should also check that repeated captures don't make the GDI object count grow.